The parameter of `FromString` is named `str`. That name says nothing about what the argument is, and IntelliSense and the XML docs show it to callers. It should say that the argument is an XDCAM format name, so the signature documents itself.

Right now `FromString` takes a `string str` and switches on it. It maps exact, case-sensitive names such as "smpte-24" and "smpte-25" to `RulerFormat` values and falls back to `RulerFormat.Time` for null or unknown input. The generic name `str` only repeats the type. The `<param name="str">` doc comment has to match it, so renaming one without the other would trigger a doc warning. I am renaming the parameter to `formatName` and updating the `<param>` tag and the `switch` expression along with it. The mapping logic and the fallback stay exactly as they are.

This is a behaviour-preserving rename. The one caller-visible effect is for C# code that passes the argument by name (`str:`). That code would stop compiling, so I still need to check callers for named arguments. Positional calls are unaffected. No new test is needed. The existing mapping tests, if there are any, should still pass unchanged, which confirms that no name-to-format result moved.